Two problems show up in the consolidated financial report. First, a report title with no text style fails when the report is built, because the line height is taken from the style's font. Such a title should render with the system default font. Second, a subtotal line for a parent account also picks up matching leaf lines from earlier template rows. A subtotal should only sum the lines belonging to its own template row, or the totals come out inflated.

The title builder gets a TextStyle from GetTextStyle and computes the height as style.Font.Height times 4.57. The existing comment already says GetTextStyle returns null when a title has no style, so this dereference fails. I'll fall back to SystemFonts.DefaultFont just for the height and still pass the possibly-null style to TextLine. TextLine probably copes with a null style, but I need to check that. The GL financial report has the same title code and needs the same fallback.

The subtotal is computed for a line with no account and a parent in account2. It walks upward from rowIndex - 1 to 0 and adds every leaf account whose parent chain reaches that parent. Nothing stops the walk at the template row boundary, so earlier rows that list overlapping accounts get counted twice. AddAccounts puts children right before their subtotal, so I'll break as soon as table.GetRow(i) differs from the current row. That is simpler than filtering by account, and it relies on each row's lines being contiguous. Tests should cover two template rows that share a parent account, checking each subtotal counts only its own children, and a title with no style producing a default-font line.